Taking the next number from a sequence advances and stores the counter in the database, but the cached copy of that sequence stays as it was. Later reads by id or by code can return the old counter. Every read after an increment should see the stored value.

The method that hands out the next value adds `NumberIncrement` to `NumberNext`, updates the sequence, calls `SaveChangesAsync` and returns the formatted result. It never touches the cache. The save path does call `InvalidCache(sequence.Id)` after persisting, so the get-next path is the one write that leaves cached entries stale. My fix is to call `InvalidCache(sequence.Id)` right after the save there too. Reusing the existing helper keeps one eviction rule for both writes. Patching cached objects in place would mean tracking each key shape, the id key and the application-plus-code key, on its own.

The save path's comment says the code-based key is not cleared, and I now believe the "sequence-*" removal covers it. That holds only if `ICacheService` treats the asterisk as a prefix match, which I still need to check. I'll reword that comment to match. A test should store a sequence and check that its stored `NumberNext` is 42. It should then take one value by id and check that the stored counter has moved to 44. Finally, taking by code should produce the next number, not a repeat.